Loading a large document from a snapshot, say twenty thousand paragraphs, does repeated defensive argument checking on every snapshot object it builds. I want those constructors to just store what they are given, so a big load does no redundant per-node work and still displays correctly.

The internal `DocumentSnapshot` constructor currently null-checks `text` and `root` and rejects a `length` beyond `text.Length`. Related constructors also check their arguments as each object is built. `SnapshotNodeChildren` walks every counted entry looking for nulls, `SnapshotNode` rejects negative offsets and lengths, and `TableColumnWidth` rejects non-finite widths and undefined units. A large snapshot builds these objects many times over, so the checks repeat per node. Since `DocumentSnapshot`'s constructor is internal, its callers are in-project, probably the snapshot builder. I'd rather rely on whatever validation the builder does than recheck at construction. Whether the builder really covers these cases still needs a look.

With the checks gone, `using System;` is no longer needed here and can go. The trade-off is that a bad length or a null child would surface later instead of at construction. That deserves a follow-up check on the builder paths. The test should load a 20000-paragraph snapshot, confirm that only about the realized lines get elements and that the first paragraph's text is right, then scroll to the end and see the last paragraph realized.